In the FormsStyle2 forms, the language-loading routine overwrites the Text of every Label and Button with the value from the ControlText table. That clobbers captions the designer or other code sets for these controls. Label and button text should no longer be replaced this way. DataGridView columns should still be localized as they are today.

The loop over ctl.Controls checks each child's exact type. For a Label or a Button it looks up dt with a ControlName filter on c.Name. If a row matches, it sets c.Text from ControlText and turns the literal "\r\n" escape into a real line break. The Label and Button branches are the same. A DataGridView branch then localizes the grid's columns. The request is to stop rewriting label and button captions, so I am deleting both branches outright. Merging them or adding a switch would keep the overwrite, which is exactly what has to go. The DataGridView branch becomes the first test, and the branches after it stay as they are.

Because the check is an exact GetType comparison, subclasses of Label or Button were never touched. Nothing changes for them. strCtlID and ctlrows are still used by the remaining branches, so they stay. The Label and Button rows in the table probably become unused. It is worth checking whether any other code relies on this routine to set those captions. A test should load a form with a Label, a Button and a DataGridView and assert three things. The label and button keep their designer text. The grid's columns still pick up their translations. Nested containers are still walked.